This file, and others across the project, is cluttered with casts that do nothing: a cast to object before a comparison, an int cast on a value that is probably already an int, and a cast on the result of Program.game._EffectMaster_AddEffect. They add noise and hide which conversions actually matter. I want them removed, with game behaviour, networking and effect setup exactly as before.

In the mirror update, the check against xPlayer.xLastMirror casts this to object before comparing. The network check casts CAS.NetworkRole to int even though the other side is already an int cast of NetworkHelperInterface.NetworkRole.LocalOnly. The chameleon effect result is cast to SortedAnimated. Other call sites of _EffectMaster_AddEffect are losing their casts and "as" conversions too, so it probably already returns the type of the effect passed in. That makes the SortedAnimated cast on SortedAnimated.CreateChameleon redundant, as long as CreateChameleon returns SortedAnimated. I still need to confirm this.

The object cast forces a reference comparison. Dropping it keeps the same meaning only if neither the mirror's type nor xLastMirror's type overloads the != operator, so I have to check that before removing it. Likewise, CAS.NetworkRole must already be an int for the bare comparison to compile and to mean the same thing. I am touching only casts, not conditions, message bytes or effect fields. The test is a clean build with no new warnings, the mirror overlay still skipping the last mirror used, and the up-sort message still being sent in networked games.